In base defense mode, shooting the Skinner with the player's own shotgun should kill it and hold off the Game Over. When no mission has been played since the game started, it does not work cleanly. A kill in this mode must never break the game.

When a hit brings a zombie to zero HP, the check in Controller asks whether this was the Nemesis kill that ends the mission. It goes straight to WalkerSpawner.Ins with IsSpawnedNemesis() and IsLastZombieOnMission(). Base defense probably has no walker spawner of its own. The static Ins is then only filled if a mission scene created one earlier in the session. With a fresh start it stays null, so a killing shot throws instead of letting the Skinner die.

The smallest fix is to treat a missing spawner as "not the last-zombie Nemesis kill" with a null check before the two calls. Building a spawner for base defense is the other option the code suggests, but it would drag mission wave logic into a mode that doesn't use it. I'll pin this down in the existing base defense test. It gives a save with the shotgun and a second gun equipped, runs a fresh session straight into btnMainBaseDefense, aims, holds fire, and waits. The output must contain no "Exception" and no "Game Over", and it must show "Skinner(Clone): none".